The UI test helpers fill in a dialog and press its OK button from inside the answer callback, and they only ever supply valid input. Nothing exercises a dialog's own checks. We want tests that first press OK with a bad or blank field, answer the resulting message box, and then confirm that the dialog stayed open and still accepts good input. This matters because a broken check, for example one where the form closes anyway, would currently go unnoticed.

Today NewUser, and the inline answers in the other test files, filter by type or type name, fill the text boxes, and call Click(f, "OK") synchronously inside the answer callback. That call runs during dispatch of the answer and not from the dialog's own message loop. If the OK handler shows a message box, the box's modal loop starts before the callback has returned, so a queued Box answer probably cannot get in. Each caller also repeats the same type check and click. I plan to add a generic Ok<T> that matches on `f is T` plus an optional `takes` predicate, runs `fill`, and queues the click with f.BeginInvoke so that the press comes from the dialog's loop, the way a user's press does. NewUser then becomes Ok<UserDetails>.

OkAfterBlank<T> chains three answers. The first fills the dialog and then blanks one field. The second answers the "must not be blank" box. The third fills the dialog again and presses OK, and that step only matches if the dialog is still open. The SMS, SMTP and recipient helpers move to OkAfterBlank. SMS passes a type-name predicate as `takes` because its forms vary. The first-run test uses a short password and asserts the "Minimum password length is 6" box was seen once and that both System and Admin are saved. Forms whose OK button sets DialogResult may close before the check runs, as the Mono note in network settings says, so those forms probably need a look.